Every exception filter in this class spells out the interop namespace in full when it asks for the exception pointers. It does so as Runtime.InteropServices.Marshal.GetExceptionPointers. Other files write the same call as System.Runtime.InteropServices.Marshal.GetExceptionPointers(), so the spelling differs from file to file. The repeated prefix makes these long catch lines harder to read and compare. I want every filter to refer to Marshal.GetExceptionPointers by its short name, the same way across the codebase. Error handling, logging and the captured native stack must behave exactly as they do today.

Each property getter in CTexturedSquare (the bitmap size and the eight texture coordinates mfTU1 through mfTV4) wraps a trivial return in Try/Catch. The catch clause uses a When filter. The filter calls FilterNativeException with the result of Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string, sNativeStack. When the filter accepts the exception, the Catch logs it through LogError, appending the native stack text under the "NATIVE EXCEPTION INFO/STACK:" header. The filter runs before the stack unwinds, so the native exception context is still there to read. That ordering is the reason the pointer fetch sits inside the When clause and not inside the Catch body.

This is not a bug fix but a cleanup. The namespace path is written out on every catch line, and it is written inconsistently. In this class and in CVTControlsLib it is the partial path starting at Runtime. The indicators module uses the fully rooted System.Runtime form with trailing parentheses. The partial form depends on System being in scope so that Runtime resolves. I'd rather not lean on that, because a namespace or member named Runtime elsewhere in the project could probably change how the name binds. Writing just Marshal makes every site the same, and the lines become easier to scan and compare.

A shorter name only compiles if System.Runtime.InteropServices is imported where these files are compiled. That can come from a project-level import or from an Imports statement at the top of each file. I still need to check which of the two the project uses. If the project has no such import, I have to add one, project-wide or per file, for this class, CVTControlsLib, ctlTradePlanEditor and the indicators module. The edit only works alongside that. I also need to make sure no other imported namespace exposes a type or module named Marshal. If one does, the short name would become ambiguous or, worse, bind to the wrong thing. I considered wrapping the call in a small helper so callers never name Marshal at all, but that adds a stack frame inside the filter for no gain. The direct short reference is the least invasive way to reach consistency.

Nothing else in the catch lines should move. FilterNativeException, the sNativeStack variable, the LogError arguments and the final False flag all stay as they are. So do the vbNewLine separators here, even though ctlTradePlanEditor uses vbCrLf and passes True. Unifying those is a separate decision and would change logging behaviour, so I'm leaving it alone. In the indicators module the qualified VTBase70.modOTError prefix on FilterNativeException and LogError also stays. Only the Marshal reference gets shortened there.

Because this is a mechanical rename across many files, the risk is a site I miss, which leaves the old spelling in place. That is harmless but defeats the consistency goal. After the edit I'll search the solution for "InteropServices.Marshal.GetExceptionPointers" to confirm no filter still uses the long form. I'll also check for any other qualified uses of Marshal that should follow the same convention.

For verification, the main check is that the solution compiles cleanly and produces no ambiguity warnings on Marshal. Behaviour should not change at all. A focused test would force an exception inside one of these guarded blocks, for example in the texture-coordinate setup in CVTControlsLib, but not through its TestErrorHandling path, whose inner Catch swallows the raised error before the filter sees it. It should then assert that the filter still runs, that sNativeStack is populated, and that LogError receives the native stack section, exactly as before.